On the main form, the help panel that explains each boundary-coordinate field shows the wrong description for the north and south latitude degree boxes. When the user focuses or hovers over the south boundary "degrees" fields, the panel says "北側境界座標緯度" (north boundary latitude), and the north "degrees" fields show the south text. The minutes and seconds fields are already correct. Each degree field should show the heading and explanation for its own side. Otherwise users get the wrong guidance when entering the northernmost and southernmost boundary coordinates.

There are two handlers on FrmMain that set gbKoukan.Text and lblKoukantxt.Text for the north and south boundaries. txtS_do1_MouseEnter writes the north boundary latitude heading and text. txtN_do1_MouseEnter writes the south ones. Each is wired through its Handles clause to the Enter and MouseEnter events of a group of text boxes. The north handler's list has txtN_Sec, txtN_Min, txtN_Sec1 and txtN_Min1, but it also has txtS_Do and txtS_Do1. The south handler has the matching S minute and second boxes plus txtN_Do and txtN_Do1. So the degree boxes are crossed, which explains the symptom: only the "degrees" fields show the opposite side's text.

The fix is to move txtN_Do and txtN_Do1 into the handler that shows the north text, and txtS_Do and txtS_Do1 into the one that shows the south text. Both Enter and MouseEnter move in each case. That way every N-prefixed box goes to the north message and every S-prefixed box goes to the south one. I could rename the two subs so their names match what they do, since txtS_do1_MouseEnter currently shows the north text. But the names are only labels and the Handles clauses decide the wiring. I'll keep the change small and leave the names and message strings as they are. The wording of the messages uses 経度 where 緯度 might be expected, which is worth a separate look, but it is outside this fix.

I should check that none of these four degree boxes is also listed in another handler nearby. The east/west handler above sets the east longitude text, and a duplicate Handles entry would make the final text depend on handler order. I should also check the designer file to confirm the controls are declared WithEvents under exactly these names.

A test should cover all four degree boxes, using both focus and mouse hover. For each one it should check that gbKoukan.Text reads "北側境界座標緯度" for the N boxes and "南側境界座標緯度" for the S boxes. It should also check that the minute and second boxes still produce the same heading as before.